A gear tune line with a non-numeric value currently stops loading the whole tune file, so every entry after it is lost. One bad line should be skipped with a warning naming it, and the rest of the file should still load.

Today each kept line is split into tokens, and every token after the kind in p[0] goes through float.Parse with the invariant culture. The results fill s_t[p[0]] with position, rotation and scale. If any token is not a number, float.Parse throws a FormatException. The existing comment says that ends loading while keeping the entries already read, so something further out probably catches it. The result is that one typo silently drops every later entry.

I'm wrapping only the parse for that line in a try/catch on FormatException. The catch logs the offending line through Jotunn.Logger.LogWarning and continues to the next line. Catching narrowly keeps other failures behaving as they do now, and it avoids reworking the loop into per-token TryParse calls. I also update the comment to describe the new behaviour. A test should load a file with a good line, a bad line, then another good line. It should check that both good entries are in s_t, the bad kind is absent, and a warning containing the bad line is logged.